The EDS export helper and the classes around it use misleading names. The methods that read the coupler and module templates are called ReadAdapterDES and ReadModuleDES, as if "DES" meant something. The configuration form's export delegate is called DESHandler. Several locals are named i1, tmpLine1, test, typeInfo, entity1 and MI, which say nothing about what they hold. Please rename these so they read as EDS (Electronic Data Sheet) and describe their contents. Behaviour must not change. The goal is that the EDS generation code is easier to follow and less likely to be misread during later work.

This is a rename-only cleanup. The helper builds an EDS file from the coupler template and from each module's EdsTemplate. Its public reader is ReadAdapterDES and its private one is ReadModuleDES. "DES" is a transposition of EDS, and it invites confusion with the cipher of that name. The export button on the configuration form is wired through a field named DESHandler, so the typo has leaked across three files. I want everything to say EDS: ReadAdapterEDS, ReadModuleEDS and EDSHandler.

The locals are also worth fixing. i1 picks the first connection index in the Connection Manager loop. It is 0 when outputSize is non-zero and 1 otherwise, so that the first template connection is skipped when there is no output data, while index still numbers from 1. I'll call it firstConnection. In the connection parser, tmpLine is the array of lines from splitting the value on "\r\n", and tmpLine1 is the part of each line before '$', trimmed. Naming them connectionLines and code makes it clear that the '$' suffix is a comment being dropped. The regex split that assigns to test and then returns it can simply return the split directly. In the reflection setter, typeInfo is really a FieldInfo for the "EDS"+section field, entity1 is the section object fetched from it, and MI is a PropertyInfo, not a MethodInfo. I'll rename them sectionField, sectionObject and property. The comment there explains that the section object is mutated in place, so with a struct field the change would land on a boxed copy. The new names make that warning easier to connect to the code.

I considered leaving the old public method as a forwarding alias. That doesn't seem worth it. The callers appear to be inside this solution: the device-identity form calls edsHelper.ReadAdapterDES(), the main form assigns m_ConfigurationFrm.DESHandler, and the configuration form declares the field and passes it to addButton through a lambda. Renaming them all together keeps one spelling. I should still search the project for any remaining "DES" references, including anything reflection-based or any designer files, before calling it done. One thing does affect behaviour. The setter looks fields up by the string "EDS"+section, which is a string rather than an identifier, and it has to stay exactly as it is. I'm only renaming locals around it.

Edge cases are about making sure nothing shifts. The firstConnection branch keeps the same condition on outputSize. The '$' stripping and the skipping of whitespace-only lines stay identical. The quoted-comma regex pattern is unchanged. GetProperty keeps the same BindingFlags, Public | Instance. The null checks on the field and the property stay in place, so unknown sections and keys are still ignored quietly.

No other logic needs to change. The addButton lambda still captures the handler field lazily, so renaming the field doesn't alter when the handler is resolved.

For verification, the build catching every call site is the main guard. Beyond that, a regression test should export an EDS for a fixed project and compare the result byte for byte with an export from before the rename. It should cover both outputSize == 0 and a non-zero outputSize, so the connection numbering is exercised. It should also include a template whose connection entries carry '$' comments and a quoted field containing commas. That pins down the parser, the split and the reflection setter. The export button should also still fire ExportEds.